The log-upload code is hard to read because it is full of casts that do nothing. Lambdas are cast to Action or AsyncTask.TaskPredicate, null arguments are cast to (AsyncTask) and (object), and an int is boxed to (object) before it is concatenated into the URL. Related files have the same kind of clutter. I want these casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same two uploads, the same URL, the same completion callback and the same thank-you popup.

Right now the feedback path calls LogUploader.UploadLog twice. The second call runs from the first call's completion callback, with isLast flipped, and ends with SysMessageController.Popup showing feedback_thanks. Each callback is wrapped in an explicit (Action) cast. Inside UploadLog, the query string appends issue through "(object) issue". The request is waited on with AsyncTask.Enqueue(null, null, ...), where each null and both lambdas carry explicit casts. None of these casts changes meaning. UploadLog's parameter is already typed Action. String concatenation boxes the int on its own and formats it the same way. The lambdas convert to TaskPredicate from the parameter types.

The one thing to watch is overload resolution on AsyncTask.Enqueue. Typed nulls can pick a particular overload, and bare nulls could become ambiguous if several overloads exist. I'm dropping the casts in the same way the texture loader does for its own Enqueue call, which is being cleaned up alongside this file. Still, I need to check that the Enqueue overloads give one unambiguous match here. I'm not restructuring the chained callback, for example by pulling it into a named method. The aim is only to remove noise without changing behaviour.

There is no new logic to test. The compiler is the main check. A test could still fix the URL text for a known issue number, so the islast value ("last" or "curr") and "&issue=" followed by the plain number come out unchanged. It could also check that both uploads run in order before the popup. The other files need the same kind of cast removal, each checked on its own terms.